When I pick a different container file for a strategy item that already has robot data loaded, the old bytes are kept and the new file is never read. Choosing another container should load that file's contents and record its path on the item.

Right now the file at `_stratetgyItemTmp.Path` is read only in four cases: `RobotByte` is null or empty, the temporary path is null, or `_stratetgyItem.Path` is null. So once the item has a path and the temporary copy holds bytes, picking another container changes `_stratetgyItemTmp.Path` but skips the read. The stale `RobotByte` then flows on alongside the password, and the item's path never updates. The real trigger for a reread is the item's path differing from the chosen one, so I replace the null check on `_stratetgyItem.Path` with an inequality test against `_stratetgyItemTmp.Path`.

That test still covers an item whose path is null while a container is chosen, because null differs from a real path. The C# string `!=` compares by value, so picking the same file again does not reread it. A path that differs only in case does reread, which is harmless. The other conditions stay as they are, and the comment should say that a container other than the item's is read. A test should load an item with path A and bytes, choose B, and check that `RobotByte` now holds B's contents and `_stratetgyItem.Path` is B. Choosing B again should leave both unchanged.